The app-server connection setup takes two parameters named only valueA and valueB. Nothing in the name says which is the host and which is the port, so callers can easily swap them. The names should state what each argument means.

Today Set_Appserver(valueA, valueB) stores both values in g_valueA and g_valueB and passes them to KactusDiscovery.ServiceWrapper. The wrapper builds a net.tcp address with the first value before the colon and the second after it, so the first is the host and the second is the port. InicializaServer replays the stored pair before calling ProgramLogin. The meaning exists only in the string concatenation inside ServiceWrapper. Anyone reading the interface or the fields has to go find that line to know the order.

I'm renaming by meaning, to host and port, everywhere the pair travels: the IAppServerClient declaration, the Set_Appserver implementation, the two private fields, the call in InicializaServer, and the ServiceWrapper constructor. The parameter order and the string types stay the same, so behavior doesn't change. I'm not switching port to an integer. That would change the public signature, and callers probably still need a look first. Callers that pass named arguments with valueA or valueB will break and have to be updated. A test should confirm the endpoint URI is still net.tcp://host:port/KNmRVaPeWCF.